The `GameCache` property that exposes the machine's MAC address is spelled `MacAdress`, which is a typo. It should be renamed to the correct spelling so callers and tests read properly. The query string sent to the server must not change.

Right now `GameCache` exposes the address through a static property called `MacAdress`. The compass reporting code calls it twice when building request strings. Each time it appends "&macaddress=" followed by that value, next to spid, operateid and status. The query key itself is already spelled correctly. Only the C# identifier is wrong. I'll rename the property to `MacAddress` and update every reference to it. I won't add a second property that forwards to the old one, because an obsolete alias would just keep the typo around.

This is a hard rename, so every caller will fail to compile until it is updated. That includes the update and main-form tests, which build their expected strings from `GameCache.MacAdress`. Other callers probably exist too, so I'll search the whole solution for `MacAdress`. The wire format must stay identical: the "macaddress=" key and the order of parameters should not change. The existing tests that compare the reported query strings already cover that.